When the configuration window loads a peripheral's auxiliary inputs, the normally open / normally closed radio buttons show the wrong polarity. They read from the keycard object list using the input type index rather than the controller aux input that belongs to that channel. A type id outside 7–8 can also abort loading of the whole tab. Each channel should show the polarity saved for its own aux input.

Right now the loop takes reader["type_Id"] and subtracts 7 to get an index. That works for the CB_Type combo box, where ids 7 and 8 map to 0 and 1. But the same index is then used to pick an entry in listObjectSCS so it can read PROP_AUX_POLARITY. That only works if the object list happens to be in the same order as the input types, and nothing guarantees it. So a channel can show another input's polarity. If the type id gives -1, the lookup throws and the catch below stops the rest of the tab from loading.

UpdatePolarity saves the value on the controller's aux input at the channel's position. So the read should use the same key: this.peripheral.listPositionInRc[j].numInstance converted to an int. The combo box keeps using the type index. I also update the comments so they no longer say the index serves both lists. The "any value other than 0 means normally closed" rule stays as it is.

A test should set two channels with different positions and polarities and check that each one shows its own value, not the value of the entry its type index points to.